When a searched village's raid starts, the loot ceilings the defender's resource manager records are wrong. They are captured before the buildings' lootable amounts are set up, so they do not match the gold and mana the attack view shows. The ceilings should equal the loot the village's storages actually offer at the start of the raid.

Right now ResourceManager.InitLoot copies AvailableLootGold and AvailableLootMana into _avaiableLootGoldCeiling and _avaiableLootManaCeiling as its very first step. Only after that does it reset the looted counters and call InitLoot on the buildings. In PVP those are only this manager's registered buildings, and otherwise they are every building of the defending role. So the ceilings are a snapshot taken before the storages have their lootable amounts, probably zero or stale values, and they disagree with what the HUD shows. The fix is to take the snapshot after the building loop ends. Both branches then produce ceilings from initialised buildings. I also update the doc comment to match the new order. Special-casing either branch would be more code for the same result.

The test boots a game, enters a battle with the FindButton and waits until the attack view's availableLootGold label is no longer "0". It then asserts that the gold and mana labels equal AvaiableLootGoldCeiling and AvaiableLootManaCeiling on the defender's ResourceManager.